Every sprite this file uses, whether a label's background, its text, or a story letter, is taken from and given back to the world through the same opaque accessor, `world.get_C()`. A reader can't tell which pool each sprite belongs to. The world should expose its sprite pools under clear names so that each call site states whether it uses the label pool or the HUD pool, and the pooling stays correct.

Right now the label constructor's background, the label's text sprite and each StoryLetter's Sprite are all fetched with `world.get_C().C()`. The old story letters are released with `this.World.get_C().C(letter.Sprite)`. The accessor name says nothing about what it returns. Other places in the project are already moving to named members such as `LabelPool`, `Hud`, `Timers` and `Rules`, and the button code draws its images from `LabelPool` and its text labels from `Hud`. I'll follow that same split here: the textured background comes from `LabelPool`, and the font-driven sprites (the label text and the story letters) come from `Hud`.

The one real trap is release. A letter's sprite has to go back to the same pool it came from. Both the acquisition in the StoryLetter constructor and the cleanup loop over `oldLetters` therefore have to use `Hud`. Otherwise sprites leak or end up mixed between pools. Whether `LabelPool` and `Hud` are separate pools or the same one still needs a look. A test should create and clear some story letters, then check that the HUD pool's count returns to where it started.